The date/time setting tests fill the date and time editors by assigning values directly on the UI thread. That skips the editors' input masks, so a broken mask or entry path would still pass. The tests should enter the date and time the way a user types them.

Right now the EditDateTimeView test sets udtDate and udtTime inside _shell.Ui, assigning Value (or DateTime in the other settings test) straight onto each UltraDateTimeEditor. It then clicks ubAccept and checks that GLB_SetTime_TimeOfDay received the expected DateTime. Assigning values that way skips everything a user goes through: the dd/mm/yyyy and hh:mm masks, segment entry, and the parse back into a value. So the device assertion proves very little about the real screen.

I'll use the shell's Type helper to feed keystrokes into each editor: "04032031" for the date and "0506" for the time. That should give 2031-03-04 05:06:00, which is the time the asserts already expect. The digit order has to match the mask; reading it as mm/dd would quietly produce a different date. I'll add a short comment saying so. The sibling test that sets DateTime needs the same switch. Type probably needs a look to confirm it marshals to the UI thread and commits the edit before the click. The existing GLB_SetTime_TimeOfDay and GLB_CurrentTime_TimeOfDay assertions stay as they are and now pin the typed result.